On the hub settings page, choosing a connection method presets the wrong list. Ticking Serial fills in a WiFi address, and ticking WiFi fills in a COM port, so the dropdown for the method just chosen keeps a stale or empty value. Serial should preset the hub's saved COM port, falling back to the first port listed. WiFi should do the same with the saved IP address. The page also still reads hubs from the old hub storage. It needs to use the shared device manager the other pages are moving to, so that every page sees the same set of hubs.

The three connection-method properties on this page, Serial, Ethernet and WiFi, act as radio buttons. Each setter ignores the value the checkbox writes, sets ConnectionMethod, and then presets a dropdown. Ethernet is right: it keeps Hub.SavedIPAddress if EthernetIPs contains it, otherwise it takes the first entry. Serial and WiFi have their bodies swapped. The Serial setter checks WiFiIPs and assigns SelectedWiFi. The WiFi setter checks ComPorts against Hub.COMPortName and assigns SelectedComPorts. The comments even describe the swap as intended. So after switching to Serial, the serial dropdown is never preset and the save path probably writes whatever SelectedComPorts held before.

The fix is to exchange the two bodies and rewrite their comments to say what they now do. Serial presets SelectedComPorts from Hub.COMPortName, or ComPorts[0]. WiFi presets SelectedWiFi from Hub.SavedIPAddress, or WiFiIPs[0]. One alternative is to drop the presetting and let the save step pick a default. I'd rather keep the existing pattern, since Ethernet already works this way and the page relies on the dropdown showing a real choice as soon as the method is picked. The "empty list leaves the value as it was" behaviour stays as it is, because the fallback only fires when the list has at least one entry.

The page also has to move off HubStorage. The private Hub property and the guard in OnAfterRender both read HubStorage.Hubs. They should read Jalrobex.FocuserManager.DeviceInstanceManager.Hubs instead, which the focuser pages and the DeviceManager controller are switching to as well. Hub then becomes Jalrobex.Interfaces.IDeviceHub rather than the concrete HubRev3. That changes what I can assume about AvailibleSerialPorts: it now yields port descriptors, not strings. So ComPorts projects each entry to its Port before sorting, and the Contains check against Hub.COMPortName stays a plain string comparison. The sort is still needed so the dropdown order, and therefore the "first entry" fallback, is stable across renders. I still need to confirm that AvailibleEthernetIPs, AvailibleWiFiIPs, SavedIPAddress and COMPortName are all on the interface with the same shapes. If any of them differ, EthernetIPs and WiFiIPs will need the same kind of adjustment.

The enum member for Ethernet is being renamed to WiredEthernet in the interfaces project. That touches this page's Ethernet getter and setter and the branch in the save logic that compares ConnectionMethod. The sibling settings page, which currently uses a different member name, needs the same rename, and its Serial setter has the same WiFi/serial swap, so it should get the equivalent fix. Any other code comparing against the old name will stop compiling, and I should search for it.

For edge cases, Hub still returns null for an unknown HubID, and every member that reads it depends on that ID existing. The OnAfterRender redirect is the only guard, so a setter firing before the redirect would throw. That risk exists today and is not made worse. A hub with no serial ports or no WiFi addresses leaves the previous selection in place. A saved COM port that is no longer attached falls back to the first sorted port.

Tests should pin down the preset behaviour. Setting Serial with a hub whose COMPortName is in the list should select that port; with it absent, it should select the alphabetically first port; with none, it should leave SelectedComPorts unchanged. The same three cases apply to WiFi with SavedIPAddress. Switching methods should make exactly one getter true. The page should also find a hub registered only through DeviceInstanceManager.